When the ship gains a new Laser or TimeStop charge, the floating "+1" text shows the atom bomb icon instead of the icon for the power-up actually gained. This is misleading to players. The pickup text should show the laser icon for Laser charges and the time-stop icon for TimeStop charges, wherever new charges are granted.

In TFEGPBrainShip's power-up charge handling, the Laser and TimeStop cases each increment the matching count in TFE.gamePlay.PowerUps and set the matching left-UI state to NEW_CHARGE. They then call SpawnGPText with TFE.gamePlay.atomBombIconCode plus " +1". That icon code was probably copied from the atom bomb case and never adjusted. The count and UI updates are already right, so only the icon argument is wrong. The fix is to pass laserIconCode and timeStopIconCode in those two cases. The colour, position and the 135, 2, 2 arguments stay as they are.

The same copy-paste shows up in the PlayMaker action that grants charges, in its Laser branch and its default (TimeStop) branch, so I correct both branches there too. Otherwise the two paths would show different icons. The Shield case spawns no text and I leave it alone. For the test, the existing NewPowerUpCharge(PowerUpTypes.Laser) test should also assert that a spawned PlayMakerFSM's "textString" variable equals laserIconCode + " +1". That pins the icon to the power-up type rather than just checking that some text appears.